The parameter signature code no longer compiles cleanly now that the application type lives in ApplicationLogic. It still imports an ApplicationLogic.Application namespace, plus localized-resource and SQL-exception imports that are probably unused. It should build again without any stale imports.

This file's header imports the ApplicationLogic.Application namespace, ApplicationLogic.LocalizedResource, and the static members of ApplicationLogic.Exceptions.SqlQueryException. Other files now alias Application to ApplicationLogic.Application instead of NordaRa.Application. The new Project class in ApplicationLogic also holds a property of type Application. So ApplicationLogic.Application is probably a type now, not a namespace, and a plain using directive that names a type does not compile. The other two imports look like leftovers: nothing in the column mapping signature seems to need localized strings or SqlQueryException members. I still need to confirm that against the full file.

I could keep the first import as an alias. But if the file never uses Application, dropping the directive is cleaner, and I do the same in the sibling signature files. If something does still rely on one of these imports, the compiler will name it. The check is a full build of ApplicationLogic, and the existing parameter signature tests should still pass unchanged.